In the build screen setup, the local that holds each freshly instantiated material select button is named as if it were the prefab itself. That makes the loop easy to misread, because it looks like the prefab is being changed, given a listener and stored. The variable should be renamed so it clearly means the new instance. Behaviour must stay exactly the same.

In BuildState, the loop over materialBrushes instantiates materialSelectButtonPrefab and stores the result in a local called newMaterialSelectButtonPrefab. The loop then uses that instance for several things. It takes its RectTransform, parents it under this component's RectTransform and sets its anchors. It adds an onClick listener that calls SelectMaterial with a per-iteration copy of the index. It fills the first child's Image with a sprite built from the brush texture, and finally stores the instance in materialSelectButtons[i]. Every one of those steps acts on the clone, never on the prefab. The "Prefab" suffix suggests the opposite, and that is the only problem here.

I'll rename the local to newMaterialSelectButton and update each place it is used. I'll keep the materialIndex copy and its comment, because the closure capture depends on them. A wider cleanup is not worth it for a naming issue. The FindTargetState frame variable is being tidied in the same spirit (animationInterval becomes animationFrame). Nothing outside this loop refers to the local, so no other code has to change. There is no behaviour to test beyond confirming that the project still compiles and that each button still selects its own material when clicked.